The shared enums ControlPosition, Direction and ValueSet give each value many spellings, such as NONE, UNKNOWN, FORWARD, BACK, Right, DirUp, INC and Up. Some aliases even invert meaning: ValueSet.Up is actually a Decrease. This makes the screens hard to read and easy to get wrong. Each value should have one clear name, with every screen and test using it.

In this user control, the initial position is ControlPosition.NONE. The key handler reports Tab and Right as Direction.FORWARD and Shift+Tab and Left as Direction.BACK. The value buttons send ValueSet.INCREASE and ValueSet.DECREASE. These are aliases, so they compile to the same numbers as None, Forward, Backward, Increase and Decrease. The trouble is in the enum itself. It carries so many synonyms that the same move reads as Right, Down or forward in different screens. ValueSet.Up meaning Decrease is plain misleading. I am collapsing each enum to one name per value. ControlPosition keeps only the few place aliases the doc comment still explains: ControlLeft and UpperLeft share Left's value, and ControlRight shares Right's. Keeping all the aliases and merely marking them obsolete would leave the confusion in place, so I am removing them outright.

Because the old names stop existing, every caller has to switch over. In this file I move to None, Forward, Backward, Increase and Decrease. Other controls, the band detail dialog, whose DirUp becomes Invalid and DirDown becomes Forward, and the tests need the same change. Anything else that still uses an old name will fail to build, and that failure points to it. The numeric values stay the same, so behaviour should not change. The tests should still check that Increase raises the gain and a Decrease lowers it, and that the Right and Left keys map to Forward and Backward.